Every run of the start tests creates a fresh "game-test-" temp directory for persistent data and never removes it. Over many runs these pile up on developer machines and CI. Each test should clean up the save directory it made once it finishes.

Right now the static Begin creates a temp subdirectory inline and passes its path straight into UNITY_PERSISTENT_DATA_PATH. Nothing keeps that path, so Dispose, which only calls EngineHost.Reset, has nothing to delete. The directory and whatever save files the game writes into it are left behind after every test. xUnit builds a new instance of the class for each test and calls Dispose afterwards, so the natural fix is to make the directory an instance field. It is created when the instance is constructed, and Begin uses it, which means Begin can no longer be static.

In Dispose I reset the engine first, before the recursive delete, so the files are probably no longer held open. A recursive delete is needed because the game may have written files or folders inside. If a test never calls Begin, the empty directory still gets created and deleted, which does no harm. Tests should still pass as before, and no "game-test-" directories should remain afterwards.